If PlayVideo is called, or a playback error is raised, before the movie player prefab has finished loading, the manager reaches for a video controller that does not exist yet and can fail with a null reference. Early play requests should be refused cleanly, and error notifications should still reach listeners instead of crashing, because callers cannot easily know when loading has completed.

LoadMoviePlayer waits on MoviePlayerData.Load() before it instantiates the player, so mVideoController and the UI fields stay null for a while. Today PlayVideo computes lAllowPlay only from !mIsPlaying, which means a call during that window goes ahead and probably dereferences the missing controller. Separately, the error path builds OnVideoPlaybackError's arguments with mVideoController.GetCurrentVideoProgression(), and an error raised from the cache path before loading finishes would hit the null controller there. I'll add mVideoController != null to lAllowPlay so PlayVideo returns false, the same answer it already gives when a video is playing. Queuing the request until the controller exists would be friendlier, but the code has no such mechanism and refusing matches the existing contract. The downside is that the side effects of a refused call stay as they are: the pause flag is still cleared and the start position and external link are still overwritten.

For the error event, I still want listeners told. So I'll pass 0 as the progression when the controller is missing rather than skipping the callback. I'll update both comments to describe the new behaviour. Other code that touches mVideoController or the UI fields should probably be checked for the same early-call problem. A test should call PlayVideo before loading completes and expect false with no exception. It should also raise a playback error in that window and expect the handler to receive the path and 0.